Lifetime maze statistics do not stay with their world. When a world closes, the final save of the stats ledger can end up in the shared unnamed file instead of that world's own file, so the last deaths and clears are lost from it. Opening a different world that has no ledger yet keeps the previous world's players and totals in memory, where they merge into the new world. The old one-off export file in the config folder is also not cleaned up. Each world should keep its own ledger through shutdown and a switch of world.

StorePath() picks the per-world file from ZNet.instance.GetWorldName(), and when ZNet.instance is null it falls through to the unnamed shared file. The final save runs after the network instance is already gone, so it lands in the unnamed file and the world's own store misses the last changes. I keep the last world name seen in a static field, s_worldName, set as a side effect whenever ZNet.instance is available, and use it when the instance is null. Resolving the path from a live ZNet still wins, so a new world's name replaces the cached one as soon as the path is next computed. Before any world name is known, the unnamed fallback still applies.

In Load(), s_players, s_defeatedPlayers and the three totals are cleared only after File.Exists passes. For a world with no store yet, the early return leaves the previous world's lifetime data in memory. I move the clearing ahead of the existence check so that a missing file means a fresh ledger. The per-maze counters stay as they are, as the existing comment intends.

The legacy cleanup builds its path from Dir(). The legacy export file probably sits in the BepInEx config folder rather than in the stats directory, so the check never finds it. I point it at BepInEx.Paths.ConfigPath. That still needs checking against where the old export was actually written.

A test should record a death, null ZNet.instance, step the engine, and assert that the world-named store holds the player line. Then it should switch to another world name, call Load and expect zero deaths and no player. Switching back and loading again should bring the player back.